In the reward controllers, the variable holding the active-deck count before new cards are added is named `isActivated`. That reads like a boolean and hides that it is the "before" half of a before/after comparison. It should get a name that says it is the count before the cards go in, so the deck-unlock mission check reads clearly. Behaviour must not change.

In PremiumRewardController, the reward code counts active decks with CollectionHelper.CountDeckActives before the new card codes are added to the data store. It counts again afterwards into `actualActivated` and credits GeneralModel_Unlock3Decks when the second count is larger. The first count is an integer but is called `isActivated`, so the comparison `actualActivated > isActivated` looks like it mixes a count with a flag. I rename it `previousActivated` so it pairs with `actualActivated`. Changing the calls, the comparison, or when the counts are taken would mean a behaviour change, and this is only meant to be a rename.

SimpleRewardController has the same before/after pattern with the same misleading name, so I rename it there too. In FinishedTime it also stores `counter.TotalSeconds` in a variable called `diffDays`, which I rename `diffSeconds`. The coin arithmetic and the server-time check stay as they are. No behaviour changes, so existing tests of mission crediting should pass unchanged; a test can check that a reward completing a deck still adds one to the mission and that one completing none adds nothing.